The connection and card-listing code still uses the old login-type and card-permission names, which no longer match the current SED provider model. Password logins should be recognised as classic EAPI authentication again. The card list printed after connecting should use the permission that fits each application: the deposit right under MELVILIA_AIS, and the general "working in Delo" right everywhere else.

This file decides the authentication kind from `of.LoginType`. In both branches, when a server name is present and when it is not, the check compares against `DBMSLoginType.ltPassword` before setting `AuthKindEnum.EapiClassic` and checking that login and password are non-empty. Later it builds the console listing of available cards. It filters `_AvailableCards` by `CardPermission.PFok_edit` for `AppTag.MELVILIA_AIS` and by `PFok_view` otherwise. The related code is moving to a new vocabulary: `RcType` values and kind codes change, `CardPermission.REGDOC` replaces `Registered`, and `FuncList` uses numbered function names. So these references go stale.

I keep the logic exactly as it is and only remap the names. `LoginKind.Classic` replaces the password login type, `CardPermission.DEPOSIT` replaces `PFok_edit` for the AIS branch, and `CardPermission.W_DELO` replaces `PFok_view` otherwise. I am not adding a fallback to the old enums, because a single vocabulary is easier to follow. Both `LoginType` checks must change together, or one path will quietly stop setting `EapiClassic`. I also still need to search for other uses of `DBMSLoginType` and the `PFok_*` values. A test should cover two things. A classic login with an empty login or password takes the error path in both branches. The card list for each `AppTag` contains only cards that hold the mapped permission.